On systems where the directory separator is '/', the application path starts with a leftover "file:", so it does not point to a real folder. Anything that looks up files next to the application, like the database used by the data access tests, then fails there. It should return a plain directory path on every platform.

ApplicationPath works from the CodeBase value and calls Path.GetDirectoryName on it to drop the application name. It then removes URI_PREFIX, which is "file:\\". That fits Windows, where the folder comes out as "file:\dir". Where '/' is the separator, GetDirectoryName gives "file:/dir" instead. The "file:\\" replace never matches, so m_fullAppPath keeps the scheme and any file lookup built on it goes wrong. The new data access tests read the database version and materials, so they probably depend on this path resolving.

The class already strips a prefix by plain string replacement, so I will follow that. I add a second constant, "file:", and chain a second Replace after the first. Order matters: on Windows the longer "file:\\" goes first, so the shorter one then has nothing left to match. One limit is that Replace removes "file:" anywhere in the path, not just at the start. A directory name containing that text is unlikely, but it would be damaged. Parsing the value with Uri and taking its LocalPath would be the more thorough fix. However, it would change how the whole property behaves, which I would rather not do here.

A test should check, on a '/'-separator system, that the path does not start with "file:" and that the directory exists. The data access tests, which find the database through this path, should pass there.